The Zombie scene state classes carry needless noise. They use fully qualified `global::Client.Game.Scene.Zombie.ZombieScene` references inside a namespace where the short name already resolves. SceneTelop also declares locals that are computed and never read. This clutters the code and likely triggers compiler warnings. The goal is a cleanup with no change in behaviour.

SceneTelop derives from `FSMState<global::Client.Game.Scene.Zombie.ZombieScene>`, but it sits in `Client.Game.Scene.Zombie.State`, so plain `ZombieScene` resolves to the same type. The class body already uses the short form `ZombieScene.TelopData`, which confirms this. In OnStart, `buttonPosition1` and `buttonPosition2` read the local positions of `worldButton` and `groupButton` and are never used. In the two slide loops, `sizeY = 32 - stageY` and `sizeX = 32 - stageX` are computed and dropped, while `stageY` and `stageX` themselves stay in use. Reading `transform.localPosition` has no side effects, so dropping these lines is pure cleanup.

I'm applying the same shortening to the sibling state classes SceneScenario, SceneScript and SceneResult for consistency. SceneResult also gets a collection initializer for its list of stages and loses a redundant `? true : false`. No test should notice any of this. The one thing to check is that no other `ZombieScene` type is imported through a `using` and could make the short name ambiguous. A clean build confirms that.